When a merged resource dictionary holds a key in its own entries but also has merged children that do not hold it, FindResourceDictionary returns null. Callers then cannot find where to write new entries next to that key. It should return that matching dictionary instead.

FindResourceDictionary picks the first merged dictionary of rd whose Contains finds SourceKey. If that dictionary has merged dictionaries of its own, it recurses and replaces ret with whatever the recursion yields. The recursion only searches the children's merged list. So when the key sits directly in the matched dictionary, or Contains is probably true for some other reason, and no child matches, the call yields null. That null overwrites a perfectly good ret, and the caller loses the dictionary that actually holds the key.

The smallest correct fix is to fall back to ret when the deeper search comes up empty, using the null-coalescing operator. That keeps the descend-while-children behaviour when a child does match. I also update the comment to describe the fallback. The top-level call still returns null when no merged dictionary of rd matches at all. Callers that rely on that null are unchanged, though how they handle it still needs a look. A test should build a dictionary that holds the key in its own entries and has an unrelated merged child, and expect that dictionary back. A second test should check that a nested child holding the key is still returned.